The view-model properties IndependantMainPage and IndependantPkiPage are misspelled. The misspelling shows up in the API, in doc comments and in the string passed to OnPropertyChanged. Rename them to the correct spelling everywhere so the code reads cleanly and bindings keep working.

RemoveDevice currently checks !IndependantMainPage before sending the UI back to Home, after the saved FIDO device is pulled. The doc comment above it uses the same misspelling. The property is defined as IndependantMainPage in the partial holding the nav logic. It is also read in the IsFidoSelected setter and in EnumeratePkiList, next to IndependantPkiPage. This is purely a naming fix. The behaviour of the Home, PkiInitialization and About check should stay exactly as it is. All I am doing is renaming the properties and every reference to them, including the doc comments.

The easy thing to miss is OnPkiNavItemChanged. It raises OnPropertyChanged with the literal "IndependantPkiPage". The compiler won't flag a stale literal, so that string has to change too. Switching it to nameof would stop this drifting again. XAML bindings that refer to either name also need a look, because a missed binding fails silently. A test should check that changing the PKI nav item raises the notification under the corrected name. It should also confirm that removing the saved device on an independent page does not navigate away.